The Campaign level list follows whatever order the filesystem returns level folders in, so a menu index can point to different levels on different machines. Levels should always appear in folder-name order, so that an index like "16" reliably opens level "17".

DLCManager fills each DLC's levels straight from Directory.GetDirectories on the "Levels" folder, and that call does not guarantee any order. The debug-menu test in MiscJobTests hides this: it looks up the index of level "02" with FindIndex and then clicks that index. The test passes whatever the order is, but it does not check that the menu shows a stable sequence. I want the level list sorted once, before the DLCLevelInfo entries are built, so that every consumer sees the same order. Sorting at load time is better than adding lookups at every call site. All the paths share the same parent directory, so sorting the full paths is effectively sorting by folder name. The sort is a plain string sort, though, so names need zero padding, as "01".."17" probably have. An unpadded "2" would land after "10".

The test should stop deriving the index and instead use a literal one. Clicking "16" must load level "17" with levelIndex 16, so the assertion checks the folder name and the index together, and the comment notes that index "0" is "01". The loading-scene assertion stays as it is.